When someone works on a task model, there is no way to put it on its own render and physics layer. Other code needs to move the model onto a dedicated layer while it is being worked on, and later move it back to the default layer. Both layer indices should be reachable from the shared layer-info class.

LayerInfo is a static class that resolves layer indices with LayerMask.NameToLayer and exposes a matching mask for most of them, such as DefaultLayerMask and TopCameraLayerMask. It has nothing for a layer used by task models. I am adding TaskModelLayer, resolved by name from "TaskModelLayer", next to the other per-layer fields. I am also adding Default as a plain alias of DefaultLayer. Probably the calling code reads better with a short name when it resets a model, and the alias keeps one source of truth instead of calling NameToLayer again.

If "TaskModelLayer" is missing from the project's tag and layer settings, NameToLayer returns -1. Assigning that to a GameObject's layer fails, so the layer has to be added in the project settings too. I am leaving out a mask for now, since the callers only set the layer.

The code that moves the model onto this layer and back, and any camera culling masks that should include or exclude it, still needs a look. A test should check that TaskModelLayer is not -1 and that Default equals DefaultLayer.